When a server-defined form gives a date picker no MaxValue, the date cell rejects every date the user picks. In the secure wallet form, the card expiry can't be entered. A picker without a maximum should accept any date picked, and such forms should submit normally.

The wallet picker test opens the server's form and picks 2028-01-31 through the date dialog. It then still writes "2028-01-31 00:00:00Z" into app.FormValues["wallet-expires"] by hand. The comment there explains why: the wallet form's date picker carries no MaxValue, so the cell treats every date as out of range and refuses it. The cause is probably in the date cell's range check. When MaxValue is missing, it likely falls back to a default such as the minimum date or an empty upper bound, so every date fails the comparison. The fix belongs there: a missing bound should mean no limit on that side. Filling a default MaxValue into the server's form would only hide the problem for this one form.

I'll check that a missing MinValue gets the same treatment. I'll also check that a date exactly on a given bound is still accepted. With that fixed, the test can drop its manual FormValues write and the app variable. It then proves that the picked date alone lets "Save card" produce "Card ending 1111".